In the source view, SQR keywords outside SQL blocks are drawn in an SQL colour, and array references in their own array colour. Neither matches the keyword and variable colours users set in Options. Keywords should look like keywords and arrays like variables, so the user's colour choices apply.

Today the tokenizer's colouring switch gives OtherSQRSymbol tokens SyntaxHighlightColor.SQL whenever the line is outside an SQL area, or when the line itself starts with BEGIN-SQL. Array tokens outside an SQL area get SyntaxHighlightColor.Array. CompilerDirective already uses SQRSymbol and Variable tokens use Variable. The settings class exposes keyword, variable, constant, comment, other and inactive colours, with no SQL or array entry. So those two categories probably can't be styled by the user. The fix is to map them onto the existing categories rather than add new settings: SQRSymbol for keywords and Variable for arrays.

The SQL-area rules stay as they are. A keyword inside an SQL body, except on the BEGIN-SQL line, stays Default, and an array inside an SQL area stays Default. I still need to check whether SyntaxHighlightColor.SQL and Array are used anywhere else, such as in the colour lookup, before treating them as dead. A test should cover four cases. A keyword on an ordinary line gets SQRSymbol. The keyword on a BEGIN-SQL line gets SQRSymbol. A keyword in an SQL body gets Default. An array gets Variable outside SQL and Default inside.